When a guest starts a manual workout, the weight prompt is meant to show up inside the in-workout screen's warm-up page. Today, navigating to it replaces or closes the current screen instead. A fragment belonging to the screen on top should open inside that screen, so the guest can enter a weight before the workout continues.

Right now the navigation method serializes and logs the request, then treats it as a move to a different screen. That closes dialogs and empties the queue, except in the screen-saver/account-selection case. A view model whose view is a fragment presented inside a parent screen gets the same treatment, so it never ends up embedded in the screen the user is on. My plan is to look up the fragment type through viewTypeLookup, read its FragmentPresentationAttribute's ParentType, and check it against CurrentMainViewModel's type. If they match, I call CreateTargetFragment on the ShireActivity, passing the request's parameters as an MvxBundle, and return before the screen-change logic runs.

I'm keeping the check narrow, parent equal to the current main view model, so a fragment whose parent isn't on top still goes through the normal route. Null lookups and activities that aren't a ShireActivity fall through or do nothing. CreateTargetFragment still needs a look to confirm it handles these arguments. The test should pin down that the weight pickers and the "CONTINUE" button appear during InWorkoutView, and that the chosen 80 kg reaches the board.